The language-string classes build every default entry with a bare number as the font argument, almost always 0. Someone reading one of these constructors cannot tell what 0 means, whether it is a size, an index or a flag, without going to the definition. Other entries use a different number, so it is easy to type the wrong one. I want every default entry to state its font choice by a readable name across all the language classes. Displayed text, fonts and language-file loading must stay exactly as they are.

Each language class builds its defaults in its constructor today. CommonLang, PasswordLang, HistoryLang, MsgLang and the main-form language class all create each entry as a new LangInfo with an English string and an integer, and nearly every integer is 0. A comment in the main-form class says that only the eight main-screen buttons start with font number 2 and that every other entry starts with 0. It also says that a language file entry replaces the text and the font number together. So the second argument is a font-set selector, and 0 is the ordinary case.

The problem is readability and the risk of mistakes, not wrong behaviour. A literal 0 repeated across hundreds of lines does not say it means "the default font". Nothing marks the difference from 2 except that comment. Someone adding an entry has to copy a neighbouring line and hope it is the right kind. I want the font choice to carry a name, so I will give the default font set a named value and use that name everywhere the code now writes 0.

I will keep the constructor and the way entries are stored, and only swap the literal for the named value. I could instead add a one-argument LangInfo constructor that implies the default. That would hide the font choice altogether, and the 2-valued buttons would still look like the only ones that carry a font at all. Passing the name keeps every entry visibly explicit and uniform. Rewriting the defaults into a table or resource file would be a much larger change for no gain here.

The main constraint is that nothing may change at run time. The named default has to resolve to the same font number 0 that the code uses today. It also has to fit the LangInfo parameter type. If it ends up as an enum rather than an integer constant, then the LangInfo constructor and wherever the font number is read need a look. Language files still supply plain numbers, so the code that parses them must still produce a value of the right type. The entries that use 2 also need a decision. They should probably get their own name, so the main-screen buttons do not stay the one place with a bare number. Comments that speak of "font number 0" or "font number 2" should stay accurate, or be reworded to match the names.

The change touches many files: the five classes above, and probably any other language class that builds LangInfo with a literal. I will search for every LangInfo constructor call with a numeric second argument so that none are missed. Strings with format slots such as "{0}" or "EvMsg{0:000}" must keep their exact text. Only the font argument changes, and the comments around them about access keys, date formats and slot meanings stay as they are.

A test should check that a freshly built instance of each language class reports font number 0 for an ordinary entry such as CommonLang.DlgBtnOK or PasswordLang.BtnLogin. It should also check that the main-screen buttons still report 2. A second test should load a language file entry that supplies its own font number and confirm that the text and font are both replaced as before. Together these fix the named default to the old numeric value and show that the language-file override path behaves the same as before.